A couple of spots in this file hold a value in a throwaway local only to copy it straight into another variable: the chain chip temperature string and the result of the HTTP get. This adds clutter. The code should read more directly while behaving exactly as it does now.

When the first chip temperature is not empty, the chain-temperature code converts `temp_chip[0]` with `Convert.ToInt32`, divides it by 1000 into a local `temp`, and then assigns `temp.ToString()` to `strChainTemp1`. In the get-and-update loop, `httpGetAsync(ip, url, timeout)` is awaited into `strThird`, and that value is copied into `strRet`. Neither local is used anywhere else, so I can fold each one into a single assignment. This is a readability change only. The integer division and its truncation stay as they are, and so does any exception `Convert.ToInt32` raises on bad input.

I am not restructuring anything beyond these two spots. The related files probably get the same kind of local-variable tidying. Any test should pin down unchanged output. A reading of "45678" should still give "45" for that side, and the async getter should still return whatever `httpGetAsync` returned on the last iteration.